The disconnect handler for the selected client uses unclear local names, `tmp_strHelp` and `sr3`, which make it harder to read than the surrounding code. Rename them to descriptive names so maintainers can follow the code more easily. The handler should behave exactly as it does today.

When an entry in `listBoxClientList` is selected, the handler takes the text before the first colon and converts it with `Convert.ToInt16` to an index. It fetches that `ClientInfo` from `listClients`, and if its `tcpClient` is still connected it closes the stream writer, the network stream and the TCP client, then calls `UpdateClientListControl`. The logic is fine. The problem is the names: `tmp_strHelp` carries a leftover "tmp_" prefix, and `sr3` says nothing about what it holds. I rename them to `strHelp` and `cInfo`, which better match the surrounding style.

This is a pure rename inside one block, so nothing outside it has to change, as long as neither new name collides with another local in the method. That still needs a quick check. The existing edge cases stay as they are: a list entry with no colon, or an index that does not line up with the list, behaves as before. A test only needs to confirm that disconnecting a selected, connected client still closes its resources and refreshes the list.